When a saved game is resumed partway through the story, there is no check that each story object comes back in the state the story says it should be in. This covers the strainer, the springtail and the woodlouse at the door seal. Resuming is exactly where stale or half-applied states would show up, so the restored scene needs covering to guard against regressions.

Right now the tests resume saves with a story string like "intro=1","roll=4" and then play on from there. None of them just resumes and checks that each object stands as its story key says. The save I want is position 64, 66, yaw -90, with the flashlight and keys intro=1, badge=1, springtail=1, roll=3. For that save, the Strainer should be closed with its sequin hidden. The Springtail should show its badge and have its cork hidden. The woodlouse case is the subtle one. Holding only lasts while he is under the seal, so a restored roll should not come back mid-hold. It should read back as Woodlouse.Ready in Story["roll"], with him at the last point of his way.

The test should pin down each of these in one place instead of spreading them across play-through tests. For the woodlouse I check that his position is within 0.01 of the last waypoint. For the DoorSeal I check that the wedge is inactive and the hinge's local x angle matches restAngle to one decimal, meaning the flap is down. I still need to confirm that roll=3 really maps to the holding value, and that the restore code normalises it to Ready. If it doesn't, this test will show it.